The activity log collector no longer matches the shared code in Common. It checks the backend database against option names that the other collectors have dropped, and it opens connections in a way the Common helpers no longer expect. It also builds the management request address by hand instead of resolving it through the common endpoint handling the other collectors use. The collector should build against the current Common, choose its backend the same way its sibling collectors do, and send its REST calls to the endpoints the rest of the suite uses.

Right now the activity log code selects a connection by comparing Common.BackEndDatabase with DatabaseOption.SQLServerDatabase and DatabaseOption.MSSqlDatabase. It does this in three places: the open before the insert loop, the per-row insert, and the close in the finally block. It hands sqliteConnection and sqlConnection to OpenSQLiteConnection and OpenSQLConnection by ref. The JSON fetch wraps the formatted strURI in a plain new Uri before calling WebRequest.Create. The other collectors are moving to DatabaseOption.SQL for the SQL Server path, to out parameters for both open helpers, and to AzureSdkStandIn.Endpoints.Resolve for request URIs. So this file is probably out of step with Common and will not build as it stands.

I want this file aligned with its siblings, not given its own mapping, so that Common has one set of names and one calling convention. That means renaming the enum checks in all three open, execute and close blocks together, because a mismatch between the open branch and the close branch would leave a connection unclosed. It also means switching both open calls from ref to out. I also route the strURI through the shared resolver. That leaves the Bearer token, the x-ms-version value of 2015-04-01 and the rest of the request setup as they are.

One thing needs care. The option names here do not map cleanly. The branch that opens a SQLite connection was keyed on an option whose name suggests SQL Server, while the sibling files key SQLite on DatabaseOption.SQLite. Once I rename things, I need to check which option each branch really tests. If both branches end up comparing against the same value, the second can never run. I should confirm against the DatabaseOption definition before settling this. Switching to out also means the compiler will insist the helpers assign the connection on every path, which is worth a glance in Common.

A test should set BackEndDatabase to each option and check three things: the matching connection is opened, the inserts go to that connection, and that same connection is closed. It should also check that a failed open returns early without throwing. For the request, it should assert that the resolved URI is what reaches WebRequest.Create.